The ledger test for mechanical-equipment accounts puts an entry bill on the ledger by calling the frame's click handler directly. That skips the action's enabled state, so the test never confirms that the "上帐" action is actually available to a user. It also never exercises "取消上帐". The test should drive both through the module's actions, and it should verify that after cancelling, the machine is off the ledger and its entry bill can be put on again.

At the moment the helper that puts a bill on the ledger calls LFrame.acJRZCTZExecute(null, EventArgs.Empty) directly. That bypasses the action framework. Nothing calls Update on the action, and nothing checks Enabled. If the enabling logic were wrong, the test would still pass. I want to look the action up by name in LFrame.alModule.Actions, cast it to Braletor.GSP.WinForm.Actions.Action, call Update(), assert Enabled, and then call Execute(). That matches what a user clicking the button goes through. The MsgBox.Hook that answers Yes and captures the text stays as it is, and so does the SZBZ assertion afterwards.

The test goes on to check the ledger row: BZJGID, DQZCZK and SYZT equal to JX_TZ_XZ. After those checks I extend it to cover cancellation. I set dsList.CurrentRecord to that row, hook the confirmation dialog to Yes, and execute the "acCancelTZ" action through the same lookup. Then I restart and reopen MODULE.JXZCTZ, so the assertions read persisted state and not in-memory state. Two things should hold. JX_TZ should be down to one record, which is probably the other machine that was put on earlier. The JX_SZD row for ZCBH 'ZC-002' should have SZBZ false. I still need to confirm that the cancel action saves on its own, because no explicit Save follows it.